The PHASE enumeration has shouty, inconsistent member names, and some of them overlap in meaning: there is both an "all phases" and a "multiple" value, and both a "none" and an "undefined" value. Several screens build channel labels straight from the enum's text, so users see forms like "NEUTRAL" where the rest of the interface uses "N" and "Gnd". I want one clear name per meaning, written the way it is shown to users, so labels stay consistent and callers can't mix up near-duplicate values. Device behaviour must not change.

This device class overrides the CT and VT primary and secondary getters and setters to handle the neutral phase itself. It reads and writes registers 2029 and 2030 for the CT values, 2025 for the VT primary and 2027 for the VT secondary, and hands every other phase to the base class. The same neutral test appears in the alarm code. GetAlarmConfiguration, SetAlarmConfiguration and the alarm-parameter register lookup all recognise exactly one alarm: instantaneous kWh, over-trigger, on the neutral phase. Every one of these branches compares against PHASE.NEUTRAL.

The enum is being reshaped so that each meaning has one member, spelled as the UI shows it. Neutral becomes N and ground becomes Gnd. ALL and MULTIPLE become All, and NONE and UNDEFINED become None. This matters because the enum's text reaches users directly. The channel label setter appends ePhase.ToString(), and another display helper returns the enum's string when the ABC setting is on. Once NEUTRAL is gone, every comparison in this file stops compiling. The fix here is a straight rename to PHASE.N in each branch. Nothing else changes: the registers, the verify-after-write checks, and the int/float split for the neutral VT primary stay as they are.

I could leave the old names in place as aliases carrying the same underlying values. I don't want that. An enum with two names for one value makes ToString unpredictable for that value, which is exactly the label problem I'm fixing. It would also keep the ALL/MULTIPLE and NONE/UNDEFINED confusion alive for new callers. A clean rename across the project is noisier, but the compiler finds every use for me.

The risky part is the numeric values, not the names. Other code casts between PHASE and int: it builds a phase from RowIndex % iSystemType, and it prints (int)ePhase + 1 as the phase number. So I need to check that A, B and C keep their positions in the enum definition. Merging members must not shift anything those casts depend on. Folding MULTIPLE into All and UNDEFINED into None also joins meanings that used to be separate values. For example, eSelectPhase starts as None where it used to be UNDEFINED, and the channel code compares against None. I need to confirm those paths can't now mistake an uninitialised selection for an explicitly empty phase. Anything that saves or parses phases by name, such as config files or settings, probably needs a look as well, because stored strings like "NEUTRAL" would no longer parse.

Beyond this file, every user of the enum needs updating. That includes the alarm key's default phase and its description switch, the channel and phase-map form, the per-channel configuration getters and setters, the display helper, and other files that aren't part of this set. The alarm key's description still appends " (N)" and " (Gnd)", so its visible text stays the same.

Tests should pin down that for this device a PHASE.N request still reaches registers 2029, 2030, 2025 and 2027. They should also check that the other phases still reach the base implementation. An alarm key for instantaneous kWh, over-trigger, PHASE.N must match the single supported alarm, and the same key on any other phase must not. Finally, a test should assert the ToString output for the neutral and ground phases as the labels will show it, and that the integer values of A, B and C are unchanged.